The run defaults for starting lives, starting bombs and difficulty are written as bare numbers in several places, such as the main menu, the title scene and the restart path. That makes them easy to let drift apart. They should come from one shared definition, so every reset uses the same values.

In MainMenuMandara, every menu start resets the run state. It writes LIFECOUNT and BOMBCOUNT as 4 and DIFFICULT as 0, all as raw literals. TitleManager resets the same keys with its own literals, and there DIFFICULT is 1. HeroControl's restart case repeats the 4s. Nothing ties these copies together, so changing a base count means finding every one of them. The difficulty numbers also read as opaque. My fix is to point these at EnvValue.BASE_LIFE_COUNT, EnvValue.BASE_BOMB_COUNT and the DIFFICULT enum cast to int. That is better than a local helper in each class, because the values are meant to be global. I keep the stored values identical: NORMAL stands for 0 here and HARD for 1 in TitleManager, so the menus keep their different difficulty defaults.

The same cleanup also covers the GAMEMODE comparisons and the graze distance in SEBullet and BulletBase. A test should check that after MainMenuMandara starts, LIFECOUNT and BOMBCOUNT equal the base constants and DIFFICULT reads 0.